Once the Triple Chance game is on screen, the lobby header should be hidden and unusable. That leaves the player no way to leave the game, because the header's close button can't be reached. The game needs its own close control that returns the player to the lobby in the same way the header close does.

The Game class currently wires clear, repeat, double and info buttons, and nothing that leaves the table. Leaving goes through the header's close button, which runs Header.CloseTripleChance. The header is now being changed so that Header.SwitchGame sets its CanvasGroup alpha to zero and makes it non-interactable for every game type. The lobby tab is also being made non-interactable. With those changes the header close, and the tab route back to the lobby, both stop working. I'd rather not duplicate the close logic in Game. Instead I add an exitBtn field and have its onClick call UIManager.Instance.header.CloseTripleChance directly, so the game and the header share one close path. SwitchToLobby is meant to undo the hiding.

The scene builder has to create an ExitButton under Buttons and assign it to exitBtn, or the listener hookup will throw a null reference. The entry test should click the game's ExitButton instead of the header buttons and confirm the game closes. It should stop exercising the Lobby and TripleChance tabs from inside the game.